When a round is lost, the result display still records the prize as winnings. It should record 0 on a loss and the prize only when the prize is actually won. Today the player can be shown money they never won.

Right now `m_iWinMoney` takes `prize` unconditionally, even though `isWinPrize` is in scope and says whether the prize was won. The comment above the assignment also describes winnings as simply "the prize as given". So a losing round carries a nonzero `m_iWinMoney`. That value then feeds the special-game block, where a nonzero `m_iSpecialRate` scales it. The comment's example shows that scaling: a prize of 50 at rate 3 gives 150.

The fix is to set `m_iWinMoney` from `isWinPrize`, using 0 when it is false, and to update the comment to match. Doing this at the assignment means the special-game multiplication works on 0 for a loss, and 0 stays 0 at any rate. I don't need to guard the rate logic separately. A rate of 0 still leaves the value unchanged.

Other uses of `prize` and `isWinPrize` further down probably deserve a look for the same assumption. A test should check three cases: a loss gives 0 even with a special rate, a win at rate 0 gives the prize, and a win with prize 50 at rate 3 gives 150.